The corrosion/scaling analysis of a pipe counts the whole stream's CO2 as dissolved in the water, gas included. A stream with more vapour therefore gets more acidic water chemistry and a lower pH than it should. Water chemistry should depend only on the liquid phase.

Today the analysis builds baseIonic by calling ExtractIonicComposition with the stream's overall composition, which covers every phase. Any CO2 or other species held in the vapour is turned into molalities as if it were in solution. The same liquid under the same gas then yields different speciation depending on how much vapour is present. The fix is to pass GetPhaseComposition(1), the liquid phase, to that call. I leave `overall` in place for PartialPressure_bar, because partial pressures are meant to come from the gas side. The heat-exchanger path calls HXExtractIonicComposition the same way and needs the same switch. Its doc comment should then say "liquid composition".

Edge cases need a look. If a stream has no liquid phase 1, or phase 1 is empty, the extraction has to cope gracefully. A good test runs one liquid at about 2% and about 50% vapour and asserts the same pH and chemistry. Existing pipe tests that expected pH below 4 will move and need their ranges updated.